The training missions that the scene's mission table can build stop short of the follow (formation), S.O.S. signal detector and AI-route trainings. Asking for TRAIN-FOLLOW, TRAIN-SIGNAL or TRAIN-AIROUTE today returns nothing, so these modules cannot be started the way the briefing's START starts a mission, and they cannot be exercised end to end. Each of the three should build a working mission: a leader flying a route for the player to follow, a ground signal source to find, and an autopilot-taxied route after a gate. The new route-training tests depend on these missions.

The mission builder switches on the training code, fills a list of mission objects through TrainingObj, and sets a route of triggers, where each trigger is an id, a type char, a position and a size. Every code it does not know falls to the default branch and returns null. The existing trainings use only a plain trainer aircraft and a mod built by a small factory such as BuildEmergencyLanding. Nothing here yet builds a path prefab or an aircraft with an autopilot, and two of the three new trainings need both.

For TRAIN-FOLLOW I need a leader whose autopilot flies a route, so I want a BuildAutoTrainer. It builds the normal trainer and then calls FreeFlightScene.AddAutoPilot. That is better than a separate rig, because the leader then has the same physics as the player's aircraft. The route has to be a real Path made of PathPoints and PathSegments. I'll write one helper, BuildTrainingPath, that lays straight segments through a list of points, all with the same Params, using DefaultStraightRelLengths. Each point faces the next one, and the last point faces along the final segment. I also have to keep Path.NumPoints, NextPointId and NextSegmentId consistent, or later edits to the path will collide on ids. The path object comes first in the list, with id 900, so it exists when the leader's RoutePoints "900 StartPoint" is read. Its ExtendPath parameter lets the route run on past its end. The player starts 100 m behind the leader, both in flight at 180. The mod data "0; 2; 200; 1; 60" ties together the player, the leader, the 200 m radius, the path and the 60 % share. The follow module's tutorial has no boxes, because the marker and the progress belong to the module, so I mark the empty tutorial as a prefab.

TRAIN-SIGNAL is simpler. It needs a bare GameObject as the source on the ground 2.5 km ahead of the player, and a detector module with a UI prefab that holds a range label and a beep sprite, plus a generated beep clip so the module can play sound under test.

TRAIN-AIROUTE starts the auto trainer on the ground at the runway's south end, with its route on taxiway path 901 and marked "Postpone". A near-trigger gate comes first. Its completion should release the route, and then the module marks trigger 2 done at the full stop. The taxi points sit at PathPoint.HeightFromGround.

Two edge cases matter. In the follow and signal missions the final 'T' trigger is never completed by itself; the module has to end the mission. In the AI route, a stray postpone must not move the aircraft before the gate.

The tests should start each mission through StartNewMission and check that its type is Follow and that the leader's AI is active. They should check that the leader marker's text shows the distance, about 100 m, and the leader's speed, and that the path's total length is 3000 m. They should also check that the mission succeeds when flown close enough, that the signal training ends when the source is found, and that the AI route taxis to the end and stops.